Two faults need fixing. A wire end whose target is cleared to nothing makes its update fail, so the powered part never shows as unpowered. A platform that loses power creeps back to its start slowly at first, when it should return promptly. Tests should cover both.

Today ConetktLodik.Update reads ConekTo.position with no guard. When a wire is disconnected by setting ConekTo to null, that read throws, so the rest of Update stops each frame. The node's state then never catches up; after clearing ConekTo and zeroing Valu on "Power", I expect it to turn red, and the exception probably stops that. The fix is to update VigerPosishen only when ConekTo is non-null. That keeps the last position and lets the remaining logic run.

In MovebolPlatform, the return step is scaled by the distance to FinelPosishen, not to OridenalPosishen. Right after power drops, the platform is at the final position, so that factor is near zero and it barely moves. I'll scale by the distance to OridenalPosishen, mirroring the forward branch. For the tests, I'll add the null-target case with a one-frame wait and a red colour check. I'll also check that after "wait 10" the platform is already within 1 unit of (4, -5, 0), before the existing 300-frame check.